In VersaTab (and likewise on the posting page), when the first grid row has a bad score but nonzero winnings, the bad-score check misses it. Posting then goes ahead instead of stopping, highlighting that row and showing the "Bad score" message. A bad first row should be caught like any other.

The validation loop stores the index of the first offending row in j by assigning it the zero-based loop variable Row. It then forces the outer loop to end by setting Row to DataGridView4.Rows.Count. Later the code tests ElseIf j > 0 to decide whether to select that row and call MB with the bad-score text. Zero is also the "no bad row" value, so a bad row at index 0 can never be reported. The check passes and posting continues. I'll store the 1-based position instead (Row + 1) in both scan branches, and subtract one when selecting the row. That keeps the j > 0 test and the zero default unchanged and avoids adding a separate flag. Using -1 as a sentinel would instead mean checking how j is initialised and every place it is compared.

frmPostingPage has the same pattern with iBadRow and needs the same fix. A test should put an out-of-range score such as 200 in row 0, trigger posting, and assert that RoundData is unchanged and exactly one "Bad score" message appears. It should then fix the score and confirm that normal posting still works.